Several doc comments in the beam-solver code say callers like "011" rely on certain behaviour. That label is unclear to anyone reading the solver: it doesn't say which caller depends on the SiteFL ordering, the end-snapping of loads, or the sign convention. The comments should name the actual calling routine so maintainers can find it.

The comments on SiteFL, on the end-snapping tolerance in AddUnitJZLoad, and on the Down member of the load-direction enum all point at "011" as the caller whose behaviour justifies the code. SiteFL is documented as returning the same array on every read, so that sorting it and taking the last element gives the largest reaction. The snapping exists because the caller builds positions by repeated addition and node positions arrive as float. The sign note says a downward load is passed as -P. All three justifications are good, but "011" doesn't lead anywhere. I'll replace it with MBWork_BMBKJGG_Cal, which is the routine that does these things.

This is only a comment change. Behaviour stays the same: the tolerance is still 1e-6 times the unit length, and SiteFL still returns the same array. No test is needed. I'll check the rest of the project for other "011" references in comments so the naming stays consistent.